ChildPage17 and its sibling pages still use their own local helpers: the progress splash, the command factory, the lookup item and the date-range helper. They also call members with names like egdc, ehvu, ehyd, ehqa, ehpm, ehtp, ehpi, ehqb and ehpo, whose meaning is unclear. The same helpers now live in the shared LorveNia library under readable names. The pages should use those shared types and names, so the forms agree with each other and can be read and maintained. Loading, prompts, lookups, default dates and layout handling must behave exactly as they do today.

ChildPage17 creates a ProgressSplash in its constructor and shows it. It calls Application.DoEvents so the splash paints before InitializeComponent. It then reports progress through a static field, ProgressSplash.egdc, set to 5, 45, 65, 85 and 100 at fixed points in the constructor and in ChildPage17_Load, each followed by splash.Refresh. In the load handler, readCommand comes from CommandFactory.ehvu. The entry-type list is filled with LookupItem(code, text) pairs. Default dates come from a DateRange whose ehyd is called twice: StartDate is read after the first call and EndDate after the second. Toolbar state, appearance, language layout, resizing, size saving and the delete and leave prompts all go through amountFormatter members with names whose meaning is unclear.

The need is consistency and readability. ChildPage18, ChildPage05 and ChildPage30 use the same helpers, and those pages are moving to the LorveNia types: FrmSplash with its static piProgress, DbProviderClass.GetCommand, MiscTable, and GetPeriodSE.Process. The amountFormatter calls move to the readable names ApplyAppearance, ApplyLanguageLayout, SetToolbarState, AskQuestion, SaveFormSize and ResizeControls. If ChildPage17 stays on the old helpers, the local copies have to remain, and this page drifts from its siblings.

I'm changing the types and call sites directly rather than adding aliases or thin wrappers that keep the old names. A wrapper would keep the unclear names alive and add one more layer to maintain, and the sibling pages already use the direct form. I'm only changing the amountFormatter members that have a readable counterpart. ehqn, ehpz, ehqc and ehqo stay as they are for now, and they still need a look later.

The behaviour has to match exactly, and I have to check several details. The progress value is a static field, so every open page writes the same field. That was already the case with egdc, and the values and their order stay 5, 45, 65, 85, 100. DateRange's call pattern depends on order, so Process must run with the first lookup key before StartDate is read and with the second key before EndDate is read, as the code does today. The lookup loop that searches levelTwoItems compares code to item.Code, so MiscTable must expose Code. Because typeLookup and histTypeLookup bind to entryTypes, the property names the repository lookups use as display and value members probably need to match LookupItem's as well. I still need to confirm that. GetCommand must return a DbCommand, because readCommand is typed System.Data.Common.DbCommand and gets MainForm.ekln as its connection. AskQuestion must still return a DialogResult, because the delete path compares it to Yes and the leave path compares it to No.

Other code also changes. The field declarations for splash and commandFactory change type. Every entryTypes.Add and the foreach over levelTwoItems switch to MiscTable. Other files that use the old helpers, such as ChildPage18, ChildPage05 and ChildPage30, move the same way. The local helper definitions can only be removed once nothing references them, which I'll confirm by searching the project.

For testing, the project must build with no remaining references to the old helper types or the renamed members in this form. Opening the page should show the splash advancing to completion, then close it. Each entry-type lookup should hold three items, with captions taken from the string lookup when it is non-empty and from the fallback strings otherwise. The start and end pickers should get the same defaults as before. New rows should still pick up those dates. Deleting should still ask before removing the row, and closing should still save the size, splitter positions and grid layout.